The Word-open test only proves that one table hit is selected as its cell. Opening a hit from a different document after one has already been opened is never checked. That hit should be selected in its own document, not left in the first one.

Today OpenSelectsTheHitInWord searches for "りんご" only. It selects the first row, captures the console, clicks mnuOpenReadOnly, and asserts that the "[Word] Selection:" line ends with vbCr and ChrW(7), which marks a table cell. Nothing covers a second open. The risk is that Word state from the first open carries over, so a later hit gets looked for in the wrong document or is not selected at all.

I'll widen the pattern to "りんご|banana" so the sample yields a hit in a second document. After the first open I'll select row 1 and open again inside the same console capture. A second assertion then expects "[Word] Selection: banana apple" followed by vbCr without the cell mark, since that hit is a plain paragraph. The row order matters: I need to confirm that row 0 is the りんご hit and row 1 the banana one. I also need to check whether row 0 stays selected when row 1 is selected, because that changes which documents the second click opens. The summary comment should record both behaviours.